Several enums currently identify the kind of character to spawn. This file uses `Characters`, while other stage files use `Pedefines`, `MenuRacePicture` and their own object enums. As a result, the same enemy can go by different names depending on which stage sets it up, such as `Characters.STREET_THUG` in one place. The integer handed to `Person` then depends on whichever enum a stage happens to reference. All character spawns in this stage's fight entries should go through the shared `PersonType` vocabulary. Every entry should still produce the same enemies and boss, so stages stop drifting apart.

Today this stage builds its fights in a switch over entry values. Entry 0 creates a gang of six named punks, several groups of street thugs and a TINHEAD boss with trigger 1200. Entry 1 lines up plain thugs all with 399 and a TINHEAD boss at 399. Entry -1 has a single trio at the 1199 range and a TINHEAD boss at 1000. Every one of these spawns passes an integer to the `Person` constructor by casting a member of the `Characters` enum: DEPUTY_COMMANDER, PUNK_PUMPKINHEAD, PUNK_CLUBBER_LEE, PUNK_X, PUNK_DREAD, PUNK_ABBY, STREET_THUG and TINHEAD.

The trouble is that `Characters` is one of several parallel enums for the same concept. Elsewhere, stages already pass `PersonType.Suit`, while others reach for `Pedefines.Person`, `Pedefines.Subway_Flash` or `MenuRacePicture.ai_racescene_*`. Since `Person` only sees an int, nothing stops two enums from disagreeing about which number means which character. I want one source of truth, and `PersonType` is the one already in use, so the rest should move onto it. The object enums, `Pweaponchoices`, `GameObjectType` and the bare `ObjectType` names, are being folded into `ObjectType` in the same pass.

In this file the work is mostly a direct rename, because `PersonType` carries the same member names for the gang and the boss. The one real mapping is STREET_THUG, which becomes `PersonType.Thug`. I could keep `Characters` around as an alias, or add a conversion helper from it to `PersonType`. That would only preserve the duplication I'm trying to remove, and would leave future stages free to pick the wrong enum. Replacing the casts at the call sites keeps the constructor signature untouched and makes the intent obvious at each spawn.

The risk sits in the integer values. The cast is to int, so the compiler happily accepts any enum member. If `PersonType.Thug` or `PersonType.TINHEAD` doesn't have the same underlying value that `Person` previously received, the fight would silently spawn different sprites or stats. I need to check the `PersonType` declaration against the old `Characters` values for every member used here. I also need to check how `Person` interprets the number, including whatever sets `boss.Name`, since `fightscene.BossName` is read from it. Positions, trigger values, the boss flag and the `PersonState.waitforrange` arguments stay as they are. The `normalenemy` spawn in entry 0 also stays as it is, since its value comes from elsewhere in the method.

Once nothing in this stage or the others references `Characters`, I should search the project for remaining uses before deciding whether the enum can go. The same goes for `Pedefines`, `MenuRacePicture` and `GameObjectType`. Files not yet converted would otherwise still compile against the old names and keep the inconsistency alive.

A test should build each entry, 0, 1 and -1, and check the spawned persons' types. The thug spawns should report the Thug type, the six gang members their respective punk or deputy types, and the boss TINHEAD. The boss name reaching `fightscene.BossName` should match what TINHEAD produced before. Pinning the count of Thug-typed persons per entry against the current layout would catch any value mismatch that the rename could hide.